The UI test helpers repeat themselves. Tap renders the screen once before its polling loop and again inside it, and several tests copy the same navigation and learner-creation steps. Each step should be written once, so the tests stay short and easier to change.

Right now Tap renders the phone's items once before the loop. The loop then waits 50 ms, clears the list and renders again, for up to 100 rounds, and stops as soon as a line that starts with "[" contains the text. The Phone.Ui.Run render call appears twice, and the match test is split between the loop condition and the lookup after it. I want a single render at the top of each round. The round breaks when the line matches or when i reaches 100, and only waits 50 ms when it goes on. That still makes at most 101 renders with 100 waits between them, so the timing stays the same. Clearing items before the first render does nothing, since the list starts empty.

Because the loop has no condition, the compiler still knows lines is assigned after it. If nothing matches, the final lookup throws as before with the same message listing the last lines. The same cleanup goes on in the other test files. The skill-round navigation moves into a shared StartSkillRound helper. SaveNewLearner becomes internal so the sync test can reuse it. The existing tests are enough to show that nothing changed.